The VMware server password is shown in plain text wherever the lab environment details are edited, both in the workflow property grid and on the environment page. Anyone looking over a shoulder can read it. The password should be masked in these editors while it is still stored with the other connection details.

Today VMWareLabEnvironmentDetails exposes Password as a plain browsable string. The type uses ExpandableObjectConverter so its properties show as nested entries in the property grid, and nothing tells the grid to hide that value. The cleanest fix is to mark the property with PasswordPropertyText(true). The grid honours that attribute and masks the text, and it leaves serialization and the stored definition untouched. I considered changing the stored type, for example to SecureString, but that would break the serializable contract used with the workflow arguments. The environment page needs its own handling. A PasswordBox cannot be bound, so the control copies the saved password in and writes each change back, but only when the view model has details. I should also update the class summary so it no longer implies the value is exposed everywhere.

The test should pin down what the grid sees. The property descriptor comes from the type's converter, not from plain reflection. So the test gets the "Password" descriptor through TypeDescriptor.GetConverter(...).GetProperties and asserts that its PasswordPropertyTextAttribute reports Password as true. That needs a System.ComponentModel import in the test file.